Two faults in the room editor show up in the dungeon. First, when I delete the room I currently have loaded, the editor still acts as if a room is loaded. Another room then takes over the deleted room's name, and the button offers to save it, so one careless press can overwrite that room. After a delete, no room should count as loaded and the button should read "Load Room". Second, a model placed in the editor does not appear on its tile in the dungeon. It is pushed half a cell sideways and half a cell up. It should sit centred on the tile where it was placed.

The editor now saves a model's position already centred in its grid cell. DungeonTerrain still adds (0.5, 0.5, 0.5) when it instantiates a model, so the centring happens twice. In the dungeon, x and z end up a full extra half cell off, and the model also floats half a unit above the floor. The fix is for the dungeon to place the model at exactly the saved position relative to the room. I keep the centring in one place, the editor, and do not strip it out of the saved file, because the file's data should be what the editor shows. In BlockWorldTests, SavedRoom_ObjectsAreReadByDungeonTerrain already saves a room with every spawn kind and loads it into a DungeonTerrain. I extend that test rather than write a new one. It will also use ModelsTool to place a Barrel on Tile(10) and assert that the single instantiated model sits at At(10) + (0.5, 0, 0.5). The zero on y matters because it pins the height, which the old offset got wrong. I also widen the test's comment to cover models.

For the delete fault, the test needs two rooms of the same type. It adds a second Room1L, loads Room1L_0, deletes it, then presses Room1L_0 again, which is now the other room under the old name. Keep.txt must hold exactly one ROOM_1L, so the remaining room was neither duplicated nor overwritten. LoadSaveRoomLabel must read "Load Room" and not offer a save.

The editor's state handling after a delete probably needs its own look to find where the loaded-room reference goes stale. That is where the cause most likely lies.